The export-entity extension code has small readability problems that make it harder to maintain. It uses explicit casts to double where the values convert to double on their own anyway. It also has a misspelled local variable in the file-reading helper. Please tidy these spots. Behaviour must stay exactly the same: the same numbers go into the image-size and colour lists, and the same bytes come back from the file reader.

In the export mapping, the width and height from source.ImageSize.Key and .Value are each cast to double before being added to imageSize, a List<double>. ListFromColor does the same for color.R, color.G and color.B, while color.A is added without a cast. The R, G, B components are probably byte or int, and the size entries are probably numeric too. Both widen to double implicitly, so the casts add nothing and make the alpha entry look inconsistent with the others. I still need to check the ImageSize pair type. If it were decimal, dropping the cast would no longer compile, so the build will tell me. Dropping the casts does not change the values or the order. The list still holds exactly two size entries, width then height, which matters because ToModel ignores the size unless it gets exactly two.

In ReadFileToByte, the local "buffur" is a typo. I rename it to "buffer" everywhere it appears: the declaration, the assignment from br.ReadBytes, and the return. The try/catch/finally structure stays as it is, and so does the empty-array fallback when reading fails.

No other file changes. Any existing test that round-trips image size and colour through export and ToModel should still pass unchanged. It is worth making sure such a test checks the exact numeric values, so that a wrong conversion would show up as a failure.